The certificate generation step of the setup wizard is out of step with the wizard's shared view names and with the style-change request helper. It needs to refer to wizard views unambiguously and call the helper correctly again, so the desktop app builds and the step behaves as before.

Today the setter of CertificateGenerationNecessary raises a style change for that property. When the new value is false it passes no flag. When it is true it passes notExecuted: true. Either way it then calls MoveNextCommand.RaiseCanExecuteChanged. The flag's parameter is now called reset, so this caller has to use that name or it stops compiling. The behaviour stays the same: true still asks for the reset styling, and false still asks for the plain one. A test should pin that pairing, and also that the Next command's can-execute is re-evaluated on every change.

The wizard views are now an enum, and the sibling view models all get a Views alias. I place the alias inside the Beldanix.Desktop.ViewModels namespace block rather than at the top of the file. Name lookup searches the enclosing namespaces before file-level usings. If a Beldanix.Desktop.Views namespace exists, which is probable, a bare Views would resolve to that namespace instead. Fully qualifying each use would also work, but it is noisier. I still need to check every Views reference in this file against the enum members.